Several unmarshal helpers in the partial Module1 class carry short, meaningless names, such as owk/owl, oxi/oxj, oyc/oyd and oyw/oyx, for the ObjectCollection, ColorSpecificationCollection, Resources and CxF helpers. Anyone reading a call site cannot tell which element type a helper serves or which unmarshal step it performs without opening it. Nearby code already names these helpers after their type and step. These should be renamed to match that convention, so the class reads consistently. Behaviour, signatures and marshalling attributes must stay exactly as they are.

Each of the four element types in this file has a pair of trivial helpers. The first takes the type's unmarshal_helper pointer and an lmx.elmx_error pointer, returns a bool marshalled as U1, and always returns false without touching ap_error. The second takes only the helper pointer and always returns lmx.elmx_error.ELMX_OK. The doc comment on owk already says this, but the names owk, owl, oxi, oxj, oyc, oyd, oyw and oyx say nothing about it. A reader has to work out the pairing from the parameter types alone.

The problem is only the naming, and the fix is to rename. Other parts of Module1 already follow a clear scheme: the type name, then UnmarshalAttribute, UnmarshalAttributesCheck or UnmarshalBody, with a Core suffix for the workers that take the unpacked ints. Examples are ColorNotationUnmarshalAttributesCheckCore and BRDFAngleUnmarshalBodyCore. I assign each name from its signature. The bool method that takes ap_error becomes the type's UnmarshalAttribute. The method that returns elmx_error from the helper alone becomes its UnmarshalAttributesCheck. Giving these a name at the point of use through an alias, wrapper or comment would leave two names for one thing. A straight rename is cleaner. Whatever calls these helpers, probably the type's unmarshal driver or a table of function pointers, then reads correctly too.

The bodies stay exactly as they are: the return false, the return ELMX_OK and the MarshalAs(UnmanagedType.U1) attribute on the bool methods. Parameter names and types also stay unchanged, so no native-facing detail moves. One thing needs care. Module1 is partial and spread across many files, so every new name has to be unique across the whole class. The type prefix should guarantee that, but I still check, because sibling files use the same scheme for CreationDate, SpotColorType and SingleAngleType. Any existing name clash would show up as a compile error.

I have to find every reference to the old identifiers and update it. That includes call sites in the unmarshal paths and any place that takes these methods' addresses, which is probably where most of the uses are. I also update comments that mention the old names. Some neighbouring comments still refer to short names like krg or kuj that belong to other helpers. I leave those to their own renames rather than guessing at them here. I do not rename the helper types themselves, such as cc.bv.__l2.ObjectCollection_unmarshal_helper, because they are outside this task.

The build is the main check: it confirms that no reference to an old name is left. Beyond that, a test should fix the behaviour so the rename is shown to be purely cosmetic. For each of the four types, the Attribute helper should return false and leave the error value it was given untouched. The AttributesCheck helper should return ELMX_OK. Unmarshalling a small document that includes ObjectCollection, ColorSpecificationCollection, Resources and the CxF root should give the same result as before.